On the apply input page, several organisation settings are read through the page's general value lookup rather than from the logged-in organisation's record. These are the cost-bearer type (lHiyoFutan), the organisation ID (sOrgaID) and the employee-change permission (lEditChangeSyain). As a result, the cost-bearer radios, their default and on-load script, the per-organisation kyoten script path and the change-mode hidden field can follow values other than the organisation's own. They should always reflect the logged-in organisation's settings, as the related edit, order list and login-type pages are being made to do.

The page builds its cost-bearer section from OGM.lHiyoFutan in four places. It uses it to pick which radio is checked, to decide whether the personal option (types "1" and "3") and the company option (types "2" and "3") are offered, and to choose the on-load call to HiyoFutanChange. OGM.sOrgaID feeds the path of the per-organisation _KyotenMasterMY.js file, both when the script tag is emitted and when the inline script is assembled. There LoadHfCode1 also takes lHiyoFutan. Finally, OGM.lEditChangeSyain gates whether the Edit_ChangeSyain_Mode hidden field is carried forward. Every one of these reads goes through Me(...), the page's default indexer.

That indexer is also what reads Me("Edit_ChangeSyain_Mode"), which is clearly a posted value. So Me(...) probably resolves keys against request data before, or instead of, the organisation record. The radios post under the name lHiyoFutan. If OGM.lHiyoFutan is that same key, a submitted choice of "2" would be read back as the organisation's type on the next render. The section could then lose the personal option for an organisation of type "3". These values describe the organisation, not the form, so they should come from the logged-in organisation dictionary.

I will switch these reads to _dc_loginOGM. The related edit, order list and login-type classes are moving to the same accessor, and matching them keeps the pages consistent. The same lines already call dc_loginOGM, without the underscore, for OGM.iSelectShonin. I am not sure whether that is a property over the same field or something else, so it needs a look to confirm both return the same record. I will leave those calls alone rather than widen the change. Me("Edit_ChangeSyain_Mode") stays as it is. It really is a request value, and the condition should still require both the posted flag and the organisation's permission, plus the EditChangeSyain setting being ON.

One edge case worries me. Me(...) may quietly return an empty string for a missing key, while a dictionary lookup on _dc_loginOGM may throw if the key is absent. The organisation dictionary is probably always fully populated after login, but I should check where it is filled before relying on that. For lHiyoFutan, any value other than "1", "2" or "3" shows no radio. Only "2" changes the default from personal to company. Those branches keep their meaning; only the source changes. For sOrgaID, the script tag still depends on File.Exists for the built path, so an organisation without the file gets no tag, as before.

Nothing else in this file should need to change, since the HTML and script text stay identical. Other pages that still use Me(OGM.…) for organisation settings should be found and converted in the same way. The edit, order list and login-type pages are already being handled that way.

A test should render the page for an organisation with lHiyoFutan "3" while posting lHiyoFutan "2". It should confirm that both radios still appear, with the checked state and on-load call following the organisation's value. It should check that the kyoten script path uses the logged-in organisation's sOrgaID regardless of any posted sOrgaID. It should also confirm the change-mode hidden field appears only when the posted mode is "1", the setting is ON and the organisation's lEditChangeSyain is "1".